In the report button click handler, the selected report's class is held in a one-letter variable `r`, and the comment above it refers to that name. This makes the null check hard to read. The variable should get a descriptive name, and the handler's behaviour should stay exactly the same.

Right now `relatorioButton_Click` casts `selecaoRelatorioListBox.SelectedItem` to `RelatorioBase`. If that cast gives null, `r` becomes null. Otherwise `r` takes `ClasseRelatorio`. When `r` is null, the handler shows the `MensagemAlerta` warning with the user's name and returns. The logic is fine. The name `r` just says nothing about what it holds, and the comment explaining the null case uses that same opaque name. I'm renaming it to `classeRelatorio` so it matches the property it comes from. I'm also rewording the comment so it doesn't go stale.

I'm keeping the conditional expression as it is. Switching it to a null-conditional operator or some other restructuring would widen a pure rename into a behaviour-adjacent edit. Every later use of `r` in the handler also needs renaming, so I still need to check the rest of the method. A test only needs to confirm the handler behaves the same. With nothing selected, or with a report whose class is null, the alert appears and nothing else runs. With a valid selection, the handler proceeds as before.